A toolbar command button can show as enabled or disabled differently from what happens when it is clicked. The click runs the command through the workspace, where the selected tile's content can handle it. The button's enabled state should be decided the same way, so it stays accurate.

Right now `Evaluate` takes the workspace's `CommandManager`. If it has no manager or no command, it disables the button. Otherwise it builds an `EvaluateCommandEventArgs(null)`, calls `command.Evaluate` directly on the looked-up command object, and uses `args.CanExecute`. That only asks the registered command itself. A click goes through the workspace, which tries the registered commands and then the selected tile's content. So when a tile's content is what makes a command runnable, or what blocks it, the button's state drifts from what the click would actually do.

My fix is to ask the manager: `manager.EvaluateCommand(m_command, null).CanExecute`. That follows the same route the click takes. I keep the early return for a missing manager or command. I still need to confirm that `EvaluateCommand` exists on the manager with that signature, and that it consults the selected tile. A test should cover three cases: a command whose registered evaluation says no but the selected tile's content allows it, and the reverse. In both, the button's `IsEnabled` should match the click outcome. The third case is a missing workspace, which should still leave the button disabled.